The model's list accessors have opaque names such as Ey, EY, ce, cE and cF, and the edit commands call them directly. That makes undo/redo code hard to read and easy to get wrong, because export and import scripts differ only by letter case. The list accessors should have descriptive names instead.

This command removes an export script. At construction it captures the script's index from model.Ey(). Do removes the script from that list and keeps the content returned by RemoveBackingScriptFile. Undo reinserts the script at the captured index and restores the file from the saved content, or from InitialContent when nothing was saved. None of that is wrong. The problem is that Ey and EY name different collections, and a reader can't tell which is which without looking them up. The real fix is to rename the accessors on the model, so here I only update the call sites to GetExportScripts and leave the behaviour alone. I won't wrap the accessors in local helpers, because that would leave the cryptic names in place everywhere else.

The same rename covers the import scripts, grid exporters, import connectors, file connections and Ex, which becomes EditScriptsHash. Every caller across the project has to move together, so I still need to search for any remaining uses. The existing undo/redo tests should keep passing unchanged. In particular, they should confirm that Undo restores the same instance at the original index and that the backing file content comes back.